Once a Livewire object is uninitialized, calling initialize on it does not bring the engine back. The object still believes it is initialized, so setup is skipped. Re-initialization after uninitialize should work, and a saved state should load again.

In the shell, initialize always sets StorageFileName on the container, but it calls Initialize only when m_isInitialized is false. Uninitialize calls m_assemblyContainer.UnInitialize yet never clears that flag. A later initialize therefore skips the real setup, and stop still treats the object as initialized. The comments in both places admit this. The fix I prefer is to reset m_isInitialized to false right after UnInitialize succeeds, inside the try. An exception then leaves the flag as it was. I am not going to drop the guard in initialize, because repeated initialize calls on a live object should stay no-ops. I'll update the comment in initialize to say the guard holds only while the object is not initialized.

I need two tests. The first uninitializes with a null filename, initializes again from the test config, starts branch "A" and expects branchStateRun. The second sets an integer and a text parameter on OSD, uninitializes to a save file, initializes a fresh object from that file, and checks that both values come back.